A spectator or reconnecting player who joins a match already running never gets the match's roster. The game master's player and bot list is sent only once, to those already in the room. Late joiners should receive that list too, so they can load the game.

Right now the wrapper's OpRaiseEvent always passes EventCaching.DoNotCache to loadBalancingPeer. Every event therefore goes only to actors present at the moment it is raised. Photon's room cache is the usual way to hand state to later joiners. The least intrusive route is an overload that takes an EventCaching value. The old signature stays and forwards DoNotCache, so existing callers keep their behaviour. I could have changed the one signature and fixed every call site, or kept a separate cached variant, but an overload keeps the IsInRoom guard in one place.

On the NetworkManager side, RaiseEvent gets an optional cache parameter, and SendPlayerAndBotData uses AddToRoomCache. JoinSpectateGame then behaves like a reconnect. Cached events pile up, so I should probably check whether repeated sends of the player data stack and whether the cache needs clearing. A test should confirm that a late joiner receives the player data and that uncached events still are not replayed.